After running Proc_ReviewStockAdjust, the caller does not get the procedure's result reliably as text. P_Return_Value is a string, but its output parameter is declared as a float. The parameter should be declared as text so that reviewing a stock adjustment returns its result as the string the callers and tests read.

In the Proc_ReviewStockAdjust model, P_Return_Value is a C# string. Its SqlType attribute declares it as SqlDbType.Float with Size 50 and direction Output. The constructor has a comment admitting this: it says the value is "declared Float but held as a string, so the number comes back as text". The declared type and the property type disagree. Whatever the procedure writes into the output has to pass through a float parameter before it is turned into a string. That probably breaks or reshapes a non-numeric return, and the formatting of a number depends on the conversion.

I'll change the SqlType to NVarChar, keep Size 50, and delete the comment, which no longer applies. Changing the property to double would break callers that compare it to strings, such as the new stocktake tests that read it as a string. I still need to check what type the procedure itself uses for this output. A test should run the review and check P_Return_Value and P_Error_Value as exact strings.